When the back office is unreachable and someone taps a menu tile whose form has to load its settings, the app should report the failure once, dismiss cleanly, and leave the user on the menu. It should not leave a popup behind or strand them. We also want a test that keeps it that way.

The existing UI tests log in and walk through tiles like 門市叫貨 and the purchase list, always with the server up. Nothing covers a tile whose form fetches its settings when that fetch fails. I want a test that stops the server after logging in, taps 門市報廢, and then taps the failure notice that names the resource, "Wbp3002/Resource失敗". After that, the screen must show no "-- popup --" and must still show the 門市叫貨 tile. That proves the notice appeared only once and that navigation stayed on the menu instead of opening a broken form.

Server.StopAsync is asynchronous, so the test method has to become an async Task and the file needs System.Threading.Tasks. The form and menu code still needs checking for whether a failed settings load repeats its notice or pushes the page anyway. That probably needs handling too. Related checks on popups and info bars, like the deduction popup keeping its value when closed without a number, go in the ordering test.